Calling the camera's parameterless ScreenShake should always give the standard, gentle shake. Today, after a custom-magnitude shake, later default calls can come out at that custom strength. Default shakes should stay consistent regardless of earlier calls.

The parameterless ScreenShake(delay) forwards _shakeMagnitude, _shakeLength and the delay to the three-argument overload. _shakeMagnitude starts at 0.25f, but it is an ordinary mutable field. The three-argument overload probably stores the magnitude it receives into _shakeMagnitude so the update loop can use it. If so, the "default" call just replays whatever magnitude the last caller passed, so a strong one-off shake makes every later default shake just as strong. I still need to read that overload's body to confirm this.

I want a constant for the default magnitude. It will initialise _shakeMagnitude, and the parameterless overload will pass it instead of reading the field. The field remains the live per-shake state, and the default path no longer depends on call history. _shakeLength has the same shape and may need the same fix, which I should check. A test should run a custom-magnitude shake, then a default one, and check that the default uses 0.25.